Different attachment dispatcher types share one static settings cache, so whichever subclass loads first decides the settings for all of them. Each dispatcher type should get its own settings. Concurrent first access should also stop loading the settings twice.

Right now `Settings` checks the static `_settings` and calls `LoadSettings()` only when it is null. A static field on an abstract base class is one field for the whole hierarchy, not one per derived type. So once any subclass loads, every other dispatcher type gets that object back, even though `LoadSettings()` is meant to be overridden per type. The check also takes no lock, so two threads can both see null and both load. I'll cache by `GetType()` in a private static dictionary and guard the lookup-and-load with a lock on that dictionary. A generic base class per type would also work, but it would change every subclass declaration.

I'm keeping `_settings` because subclasses may read it directly. That needs checking. I'll point it at whatever was last read so it stays non-null, but update its comment, since it is no longer per type. `LoadSettings()` now runs inside the lock, so it must not come back into `Settings` on another thread. Tests should cover two subclasses getting their own settings, a repeat read reusing the cached object, and parallel first reads calling `LoadSettings()` once.